Deleting an event type does not fully clean up after itself. Its rules and destinations go away, but the parameter and data-mapping rows that belong to those destinations stay behind in the configuration database as orphans. Over time this leaves stale configuration that no longer points at anything and may confuse later lookups or reporting. When an event type is deleted, every destination parameter and data-mapping row tied to its destinations should be removed along with it. Everything else about the delete should behave as it does now.

The delete routine runs a series of SQL deletes through obj_db.Execute and returns early if any call gives a non-zero result. Right now an early one of these removes the rows in portal_msg_rule_dest for this event_type_id. The later deletes on portal_msg_rule_destparam and portal_msg_rule_datamap find their rows with a subquery that selects destination_id from portal_msg_rule_dest where event_type_id matches. By the time those run, the dest rows are already gone. The subqueries match nothing, so the child rows are never deleted. That is the source of the orphans.

The fix is to reorder the deletes, not rewrite them. The dest delete has to run last, after every statement that depends on it through the subquery. So destparam and datamap run while the destinations still exist, and the dest table is cleared at the end. I also move the portal_msg_rule_rules delete to sit just before the datamap delete. It filters directly on event_type_id, so its position does not matter for correctness. The statement between destparam and rules stays where it is. I'll check whether it also reads from portal_msg_rule_dest, since that would be one more reason dest must go last. I'm keeping the subquery approach, the sqlescape usage and the early-return-on-error pattern as they are.

One edge case is a failure partway through. The early return can leave some tables cleaned and others not. This change doesn't make that worse, and whether a caller wraps the routine in a transaction still needs a look. A test should create an event type with at least one destination that has both params and a datamap entry, delete it, and assert that none of the dest, destparam, datamap or rules rows remain for it.